When resetting the password on the LXC7xxx LmaInitAndCorrt screen fails, the controller re-reads the password status, but that read is routed back to the reset handler. Each further failure triggers another read, so it can keep re-reading and never settle. The status-read reply handler also assumes a form UI and a download dialog always exist. It fails when either is missing, for example when it runs from the read/write user-control path or after the dialog has already been closed. The status check after a failed reset should finish cleanly once, whichever UI started it.

Today, when a reset fails, the reset handler builds a read command from the LmaInitAndCorrt configs. It sets ExecCmdPostProcess to OtherSendingProcessUtility.AfterGetPwdStatus, but passes this.FRUI.CntrlDic["AfterResettingPwd"] as the UI target to MPTI.ComCmd. The comment even says the result comes back to this same method. So a failed status read lands in the reset handler again and issues yet another read. The loop comes from that target choice. I want the read's reply handled by the password-status handler, so I pass the "afterGetPwdStatus" entry instead. I still need to check that this key is actually registered in CntrlDic wherever the form sets up its controls. Otherwise the lookup throws.

The handler that receives the reply casts FRUI.CntrlDic["frmDownDialog"] and ["dgvLmaInitAndCorrt"] unconditionally. It also calls d.IsNormalClose and d.Close() without checks. When FRUI is null, which is probably the case when the command comes from the FRReadWriteUcx path, that fails at once. I could route that path through a separate handler, but the parsing logic is the same. So I would rather make this one tolerant. When FRUI is null, d becomes null and the grid comes from FRReadWriteUcx.FRUI. Both the early close guarded by IsNormalClose and the final Close/Dispose only run when d is non-null. This assumes FRReadWriteUcx is set whenever FRUI is null. That is worth confirming rather than taking for granted.

There is a second reason d can be null even with a form present. After the reset handler closes and disposes the dialog, it leaves the disposed instance in CntrlDic["frmDownDialog"]. A later handler would pick that up and call IsNormalClose or Close on a disposed form. So after disposing, the reset handler sets that entry to null. The null checks in the status handler then cover both the missing-FRUI case and the already-closed case. I'm not adding a null check to the reset handler's own dialog lookup. It presumably always runs with a live dialog, but I should look at that if it can be re-entered.

A test should drive a failed reset and assert that exactly one status read is issued, with its reply going to the status handler and not back into reset. It should also run the status handler once with FRUI null and once with the dialog entry cleared. It should check that no exception is raised and that the grid still gets the parsed values.